The nested RecyclerAdapter in the J010 page stores its owning J010Activity in a field named `_a` and takes a constructor parameter `a`. These single-letter names make the adapter harder to read and review. Rename them to something descriptive. Behaviour must not change, and the I010 page's adapter should follow the same naming so the two stay consistent.

The adapter keeps a reference to its J010Activity so it can reach `_vm.QAItemList` for ItemCount and OnBindViewHolder, and the activity's LayoutInflater in OnCreateViewHolder. All of that goes through `_a`. It works, but a reader has to go back to the constructor to learn what `_a` is. I'm renaming the field to `_activity` and the constructor parameter to `activity`. I'm not reaching for a typed view model field or passing the list directly, because that would change what the adapter holds and when it reads the data. It reads `_vm.QAItemList` on every call, so it probably sees updates to the list. A pure rename keeps that exactly as it is.

Every use inside the class must change together: the constructor assignment, ItemCount, OnBindViewHolder and OnCreateViewHolder. Any use I miss won't compile, so the compiler finds it for me. The field is private to the nested class. Code outside the adapter only calls the constructor, and positional arguments don't care about the parameter name, so callers probably stay as they are. The I010 adapter has the same shape and gets the same rename. No new tests are needed beyond checking that the project builds and both lists still render.